In the websocket message handler, the local variable holding the parsed chat message payload is called `message1`. The name says nothing about what it holds, and it sits next to `JsonMsgData`. It should get a descriptive name so the parsing code reads clearly. Behaviour must not change.

Right now the handler takes `JsonMsgData.message` into a dynamic local named `message1`. From it the handler reads `original_reply`, `timestamp_unix` and `timestamp_unix_nano` into `pesan`, `timestamp_unix` and `timestamp_unix_nano`. The trailing digit suggests there is a second "message" somewhere, which there isn't. It also hides the link to `JsonMsgData`, the object it comes from. I'm renaming it `JsonMsgMessage` to match the `JsonMsg…` prefix the surrounding code already uses. I considered reading the fields straight off `JsonMsgData.message` with no local, but that repeats the dynamic member access three times. A named local keeps it readable.

This is the same cleanup going on in the related files: `Bot2` becomes `ActiveBot`, `mgsAgent` becomes `msgAgent`, and the misspelled reconnect token source is fixed. Since this is a local inside one block, no other code can refer to it. I still need to check that `JsonMsgMessage` doesn't clash with another local in the same method scope. No behavioural test is needed. A build plus the existing message-forwarding path, which should still yield the same decoded `pesan` and timestamps, is enough.